The joint editor panel still references the in-house Mix.Tool.Docking namespace. The model editor's docking now comes from the WeifenLuo WinFormsUI docking library, so this form needs to use it too. Until it does, the form won't build alongside the other editor panels. It should keep opening docked at the bottom by default.

JointEditorForm is a docking panel. It imports Mix.Tool.Docking, and in its designer setup it sets ShowHint to Mix.Tool.Docking.DockState.DockBottom. The other editor forms are moving to WeifenLuo.WinFormsUI.Docking. Those include the kinematic character editor, the material, shape and motion editors, the outliner and the asset panel. This form has to follow, or it will be mixing two docking types. The fix is to switch the using directive and fully qualify ShowHint with WeifenLuo.WinFormsUI.Docking.DockState.DockBottom. That keeps the designer's fully-qualified style, so the designer can regenerate the code cleanly.

DockBottom is the same member name in the new library, so I don't need to remap any values here. The terrain form is different: its old value Right becomes DockRight. I still need to check what the form derives from and whether it uses any other docking members. A quick check is to open the form and confirm it docks at the bottom by default.